Two test classes each keep their own private copy of the same helper, which counts how many times a substring appears in console output. The copies can drift apart. Counting occurrences should be done in one shared place that every test class can use, and the assertions should stay unchanged.

This test class has a private static Count(text, part) that returns text.Split(part).Length - 1. Another test class holds a byte-for-byte identical copy, which it uses to count ": <Missing>" lines and a repeated "no data for that element" prompt. Both classes already run their programs through the shared Typed helper via Typed.Run. That class is therefore the natural home for the helper, so I make Count a public static member of Typed with a short summary comment. I delete both private copies and change their call sites to Typed.Count. The other option is a base test class, but the tests don't share a base class. Adding one just for a single method is more structure than the job needs.

Behaviour stays the same. Splitting on the part still counts non-overlapping occurrences, and an empty text still gives zero. Between stays private here because only this class uses it. No new test is needed. The existing assertions expect 2 in this class, and 113 - 4 and 2 in the other. They should still pass unchanged, and that shows the move kept the helper's behaviour.